Across the repository classes, several async methods store a query result in a local variable only to return it on the next line, for example when fetching the next free code or listing user links. We want these methods to return the awaited call directly. This removes clutter without changing behaviour.

In this repository, the method that returns the next free code runs "SELECT ISNULL(MAX(Code),0)+1 FROM KHZ_Tankhahdar" through ExecuteScalarAsync<long> and stores the value in a local named count. That name is misleading, because the value is the next code, not a row count. A later method awaits QueryAsync<CodeNameModel> into a variable called result and then returns it. Neither local does anything else, so I can return the awaited expression directly. I keep the await and do not return the task as-is, which keeps the async shape and exception behaviour exactly as they are.

The same pattern appears in other repositories, such as the wage ruling, error log, ledger account, correspondent and phone book repositories, and I am cleaning those up in the same pass. Nothing about the SQL, the parameters or the return types changes. A test should only need to confirm that an empty table still gives 1 and that the user list is unchanged.